From difficulty level 5 onward, the level's fixed finish target is still 30, the same as the opening tier, so the harder tier's goal grows only through the per-level part. The harder tier should ask for a larger fixed amount, so the step up is felt.

The scene setup gives the creater two hardInfos entries. The HardLevel 0 entry and the HardLevel 5 entry both set FinishHpFixed to 30. The HardLevel 5 entry already changes createStrs, HpA, HpB, SizeAllMaxInGame and CreateDelta, but its fixed share of the finish target stays flat. The level target probably works out to FireDamage × FireSpeed × HardLevel plus the FinishHpFixed of the tier in effect. So crossing into the second tier adds nothing to the fixed part. This is a tuning value, not a flaw in the formula. I change only that one field on the HardLevel 5 entry, to 40, and leave the formula and the other fields alone.

The tier boundary is the edge worth pinning. A test sets FireDamage to 2 and FireSpeed to 3. It should expect 2·3·4+30 at HardLevel 4 and 2·3·6+40 at HardLevel 6. Together those show the first tier still applies below 5 and the new value takes over above it. The test also needs a look at how the creater picks a tier exactly at HardLevel 5.